The roulette bonus view controller factory still imports the AutofacExtensions namespaces under the old SM prefix. It also subscribes to event-bus channels named under that prefix: the casino bonus component, the CasinoBonusBL channel and the machines slot-activities channel. Those namespaces and channels are being renamed to the BRITEVEX prefix across the codebase. This file needs to follow the rename so it still compiles, and so its create, dispose and slot-disposed handlers still receive their events.

This class registers four SubscribeSimple handlers in its subscription list. Two create a roulette view controller, listening on the casino bonus component channel and on the CasinoBonusBL channel. One disposes it on the component channel, and one reacts to SlotDisposed on the machines slot-activities channel. All four channel names start with "SM.". The event bus matches on the channel string, so the rename must be exact. If the publishers now use "BRITEVEX.Machines.Slots.CasinoBonus.BonusComponent" or "BRITEVEX.CasinoBonusBL" and this file keeps "SM.", nothing fails loudly. CreateRouletteViewController simply never runs. The companion controllers are already moving their channels (CasinoBonusBL, SlotActivities, the component channel) to BRITEVEX, so this file has to match them. The using directives for AutofacExtensions.Controllers and Factories need the same prefix change to build.

I change only the prefix and leave the event names as they are: CreateRouletteViewController, DisposeRouletteViewController, SlotDisposed. I keep the colon in "Machines:SlotActivities". Other SM-prefixed references in the codebase, such as SM.MiniGame and SM.Softlaunch, are apparently not part of this rename, so I won't touch anything beyond what this file uses. I still need to check that every publisher of these events is renamed too. A test should publish each event on the new channel name and assert that the matching handler fires. It should also assert that publishing on the old "SM." name does not trigger any handler.